The dictionary business rules use local variable names that mislead readers. The old name captured before an update is called `tempOrgName`, as if it were an organisation name. The array of ancestor names is `lisTemp`. The code-length variable is `postionTemp`. The loop that turns comma-separated codes into display names uses `DicIDSet`, `DicIDGroup` and `oDicIDLen` for values that are really codes, and it carries a stale comment about province counts. I want these locals renamed to say what they actually hold, in line with the naming cleanup going on in the community and organisation rules. Behaviour, SQL and log text must stay exactly the same.

This is a readability pass over the dictionary rules. The names in this file seem to come from other modules or from earlier uses. In `DicModifyBatch`, the value read with `GetValueByScalar("DicName", "tbDictionary", ...)` before the update is called `tempOrgName`. It is the dictionary entry's old name, and it only feeds the "更新字典(old > new)成功" event log line. I'm renaming it `strOldDicName`, which matches how the organisation rule already calls its pre-update lookup `strOrganName`. The log message stays identical.

In the method that walks up parent layers, `lisTemp` is a string array sized `ParentDicLayers + 1`. Each slot gets a `DicName` from the reader, or an empty string when no row is found. The final loop then joins the array from index `ParentDicLayers` down to 0 with " > ". I'll call the array `DicName`, mirroring `OrganName` in the parallel organisation method. There is no clash with the reader key, because `read["DicName"]` is a string literal. In the code-generation path, `postionTemp` is just `parentCode.Length + 2`, the expected length of a child code, so `nCodeLength` fits. The `foreach` row variable `orgRow` becomes `dr`, since it iterates dictionary rows, not organisations.

The largest block is the one that converts a comma-separated `nDicCode` into display names. `DicIDSet` holds codes, not IDs, and `DicIDGroup` is the split array. `DicIDGroupCount` and `cDicIDGroup` are a count and an index. `oDicIDLen` is a code's length, and its comment "省份的栏目数" describes something unrelated. I'm renaming these to `strDicCodes`, `strDicCodeArray`, `nCodeCount`, `nCodeIndex` and `nCodeLength`, and changing the comment to say it is the code length. The community rule's equivalent uses `nCodeLength` for the same quantity, so the two stay consistent.

I considered turning the while-loop into a foreach or collapsing the duplicated branches. I'm leaving the structure alone. Each branch still checks `nSelectType`, then `nShowLayer == "1"`, then length `== 4`, then `>= 4`. The `Substring(0, 4)` prefix lookup and the `TrimEnd(',')` calls stay as they are. Mixing refactoring with renaming would make the rename harder to verify. The same goes for the string-concatenated SQL and the reader disposal: they are out of scope and stay untouched.

Edge cases matter only in the sense that nothing must shift. The `nCodeLength` name is reused within the file, but in separate methods, so there is no scope collision. I should confirm that the array named `DicName` doesn't shadow a field or property of the same name in that class. If it does, the compiler either rejects it or silently resolves to the local, and I'll need to check that. None of these locals is public, so callers in other files are unaffected. Other files are getting similar renames separately.

There is no behaviour to test beyond compilation and equivalence. A reasonable check calls the code-to-name method with a mix of cases: a single four-character code, a longer code, multi-select, and `nShowLayer` "1". The output strings with `nSplitSign` should be identical before and after. The parent-name path should still produce "a > b" ordering from top to bottom. The update log text should still show the old and new names.